In the guild battle panel, clearing the kill or people filter field, or typing something that is not a number, breaks the panel. The guild list stops being rebuilt, and the kill-range check before opening the list fails instead of warning the player. Bad input should keep the last valid limits so the list still refreshes. A bad kill value should be reset and shown as a tip, as out-of-range values already are.

The refresh method reads killLimit and peopleLimit with int.Parse on killInput.text and peopleInput.text. Empty or non-numeric text throws, so execution never reaches GetGuildList and the list stays stale. The existing comment already notes this. I'll switch both to int.TryParse and assign only on success. The fields then keep their previous values, which seems like the least surprising fallback. Resetting them to zero would quietly widen or narrow the filter. Each field is handled on its own, so a valid people value still applies when the kill value is bad.

The validation path compares int.Parse(killInput.text) against the bounds from GlobalDefManager entry 57, and it parses the input twice. I'll parse it once into a local. An unparseable value then falls into the lower-bound branch: killStrs[0] is written back into the field, the 50010212 tip is shown, and the method returns. The upper-bound check reuses the same local. I'm leaving killStrs parsing with int.Parse because that is config data, not user input. Tests should cover empty and alphabetic input in both fields during refresh, and empty kill input during validation, which should produce the minimum-value tip.